The fight scene tests keep a separate test just to check that a fake-cash rider stays in the bus through a fight, alongside an existing knockout test that drives the same fight loop. The overlap should go, while still asserting that a knocked-out rider ends the fight inside the bus.

Right now the knockout test answers cues until `rider.IsKnockedOut` or 20 tries. It then asserts the knockout, zero `fight.Health`, that `FightController` is disabled, the +5 money reward and `FightsWon` of 1. A second test, `FakeCashRiderStaysInTheBusThroughTheFight`, sets `PaymentWeights` so only `CashFake` is drawn. It boards the first stop and starts a fight. It runs the same answer loop, checking `rider.IsInBus` after each cue, and ends with the same knocked-out-and-in-bus check. The test suite is being trimmed in several places at once, and this test mostly repeats the fight loop.

I'll drop the separate test and add `rider.IsInBus` to the knockout assertion in the existing test. That keeps the key outcome, a defeated rider still in the bus, at almost no cost. It does lose two things. The per-cue in-bus check goes away, and so does forcing a `CashFake` payment type, since the remaining test keeps whatever payment setup it already has. If riders can leave mid-fight only for some payment types, that may no longer be caught. I accept that, but it's worth remembering. `NoErrors()` stays at the end of the test.